The PHP job agent misbehaves in several ways. If the jobs folder holds a file that is not a job (a desktop.ini, say), stopping the service leaves SERVICE workers running. A stalled worker is killed but never started again. A TASK script that writes a lot to stderr hangs. A pid file ending in a newline is not matched to its process, and that process's output is logged under the wrong job's folder. The stale .pid cleanup looks in the wrong directory, and the error-stop path does not really stop the service. All of these should behave as intended.

Start with stopping. Initialization sets _ErrMsg for a stray file in the jobs folder even when jobs register fine. OnStop reads a non-empty _ErrMsg as a fatal state: it stops the timer and leaves job processes running. So a harmless desktop.ini is enough to orphan every SERVICE worker on stop. Removing the warning would lose useful information. The smaller fix is to clear _ErrMsg once isCompleteInitialize is true. The warning has already gone to DebugMode, and OnStop's normal branch then shuts the workers down. Real failures, such as a missing agent path, leave isCompleteInitialize false and keep their message.

The stall sequence works like this. At Execute_Count 0 it writes <name>.shutdown. After that it counts ticks, and at 20 it either kills or relaunches. The choice between the two depends on whether Process_ID is non-empty. Process_ID keeps the last pid read even after the .pid file is gone, because only non-empty content overwrites it. So any job whose pid was ever known stays on the kill side forever and is never relaunched. The question that matters is whether the process is alive, and the tick already computes isRunProcess. Once the killed pid no longer belongs to a running PHP process, the next cycle at 20 relaunches the job. I could also reset Process_ID after a kill, but the next tick would read it back from any leftover .pid file. So I rely on the liveness check and not on stored state. The cleanup branch has a related bug: it checks and deletes the .pid under strExecuteProgram, but the pid files live in strNmailPHPDir, so stale pid files are never removed. That path needs to point at strNmailPHPDir.

On the fatal path, the comment says _ErrMsg is set first so OnStop takes its error branch. Calling OnStop() directly only runs our handler. It probably does not tell the service controller anything, so the service stays nominally running with its timer dead. Calling this.Stop() goes through the proper stop request, which in turn invokes OnStop with the same error branch.

For TASK jobs, the process is started and stdout is read, but standard error is probably redirected and never drained. A script that writes enough to stderr fills the pipe and blocks, so the task never finishes. Calling BeginErrorReadLine right after Start reads and discards stderr in the background. This is enough because nothing consumes that output. A synchronous ReadToEnd on both streams risks the classic deadlock, so I avoid it.

In the output handler, the pid file is decoded with euc-kr and compared to the sender's pid exactly, so a trailing newline or space never matches. Trimming strPID before the comparison fixes that. Once a match is found, the log path is built from _LogPath, which holds whichever job's folder was set last. Each job should log under its own Nmail_Base_Directory plus \weblogs. So I look up the NmailAgent whose Process_Name matches and fall back to _LogPath if none does.

Tests need to pin down three things. With a desktop.ini in the jobs folder, stopping the service still ends the worker. A stalled worker gets the shutdown file, is killed, and then comes back as exactly one running worker. The wait for that should be generous, since relaunch takes another full count. A TASK that first writes about a megabyte to stderr still runs exactly once in its minute and records its output.